The tests still use bare numbers for texture sheets, sounds and sound categories: sheet 42 for a player sheet, sheet 177 for cash loot, sound 142, category 1 for music. The game code is moving away from such numbers to the names it already defines for them, and the tests should do the same. As they are, a reader has to look numbers up to see what a test checks, and a renumbered sheet or sound would break a test for no clear reason. Each test should name the sheet, sound or category it means and keep checking exactly what it checks today.

The test file reaches into G.TextureSheets with literal keys. Index 42 stands for a player sheet, and the comment next to it gives the player range as 42–45. Index 177 stands for the cash loot sheet, whose sprite count must be at least 25 because cash draws sprites 1–24 by value. The sound test plays cue 142 and sets and reads the volume of category 1. Other code I am changing in the same pass uses G.TextureSheet.INCENTIVEBOX_B for the cash sheet in the loot prop, and G.SoundCat.Sound, Music and Voice in place of categories 0, 1 and 2 when the settings are saved and loaded. The tests should use those same names, so that code and tests say the same thing.

I will cast enum members to the key types that already exist instead of adding helper overloads or changing the dictionary's key type. That is (short)G.TextureSheet.PLAYERA for the player sheet, (short)G.TextureSheet.INCENTIVEBOX_B for cash, (int)G.Sound.ui_startgame for the cue and (int)G.SoundCat.Music for the volume. This matches the casts the game code is adopting and keeps the public API unchanged. The zombie lookup already goes through PropSetup.EntityType, so it stays as it is.

The main risk is that a name does not map to the number it replaces. I need to confirm that PLAYERA is 42, INCENTIVEBOX_B is 177, ui_startgame is 142 and Music is 1. If any of them differs, the test quietly checks a different sheet or cue and could still pass. The settings code maps category 0 to Sound and category 2 to Voice, which supports Music being 1.

The assertions stay the same: the player weapon USE animation resolves to real frames inside the sheet, the cash sheet has at least 25 sprites, the cue plays, and the music volume set to 0.5 reads back as 0.5. Other tests with literal ids, such as the loop over sheets that need 23 sprites, still need a look to see whether matching names exist.